The device property panel misbehaves in three situations. When an exception escapes a refresh of its fields, every one of the panel's change handlers stays switched off for good. When the device reports a record-status change from a background thread, the panel updates its controls from that thread. When the panel is disposed, the device and its translation host still hold references to it. The panel should recover after a failed refresh, always update on the UI thread, and stop listening once disposed, so it stays responsive and is not kept alive.

UpdateData sets m_bUpdatingData to true so that nested calls and the handlers that fire while controls are being filled return at once. It also calls SuspendLayout. Both are undone only at the very end of the method, with nothing guarding them. The existing comment admits that an exception leaves every handler disabled. I'll wrap the body between the flag assignment and the end in a try block, and put ResumeLayout and the flag reset in a finally. That way an exception still propagates, but the panel recovers. The early return when the flag is already set stays before the try, so a nested call cannot clear the flag set by the outer call.

OnRecordStatusChanged probably runs on whatever thread the device raises RecordStatusChanged from, and it touches WinForms controls directly. I'll check InvokeRequired and, when it is true, marshal the call with Invoke, passing sender and e, then return. That needs a small delegate type matching the handler's signature, because this code base doesn't appear to use lambdas or generic Action here. I'm choosing Invoke over BeginInvoke because it keeps the handler synchronous, matching the current behaviour. The risk is a deadlock if the UI thread is blocked waiting on the device. That still needs a look.

In Dispose(disposing), before the components are disposed, I'll detach OnLanguageChanged from m_oDevice.Translation_Host and OnRecordStatusChanged from m_oDevice. Both need null guards, since either the device or its host may be absent. Where these handlers are subscribed still needs checking to confirm they match.

Tests should pin down three things: the flag is cleared after an exception thrown mid-update, a status event raised off the UI thread lands on the UI thread, and disposing the panel removes both subscriptions.